When there is no existing metadata for a numeric filter category, updating it with a batch of added or removed variants throws a NullReferenceException. It should create fresh metadata of the correct category type, so numeric filter panels keep updating when variants change.

In NumericFilter.UpdateFilterMetadataWithVariants, a null argCmt is meant to be replaced with a new BaseFilterCategoryMetadata. The replacement is built from argCmt.CategoryType, though, and argCmt is null inside that branch. So the fallback can never work, and the first add or remove on a category without metadata crashes. The category type has to come from somewhere other than the null object.

The caller in the dispatch switch already has argFilterCategoryType. I'll add a FilterCategoryType parameter and build the metadata from it. I won't guess a default type inside the filter. Both call sites, the added-variants path and the deleted-variants path, have to pass the value through. The Enum, ColorTag and Date variants are called the same way, so they probably deserve a look for the same null fallback. A test should call the method with a null argCmt for both added and removed batches. It should then check that no exception is thrown and that the returned metadata's CategoryType matches the type passed in.